When a mobile store purchase goes through, its receipt is never handed on for the game server to validate. Paid purchases leave nothing waiting, so none can be checked later. Each paid mobile purchase's receipt should wait in the mobile store payment system until the server validates it.

Today BuyProductID casts the product to IAPMobileProduct and calls Billing.Purchase with its MobileKey. It then reports SUCCESS or FAILED to the callback, and that is all it does. MobileStorePaymentSystem keeps a PendingReceipts queue that the game server drains one receipt per ValidateNext. Nothing in the buy path fills that queue, so its own summary still says the store completes no purchase. I'll get the receipt with Billing.Receipt(mobileKey) and enqueue it. I'll do this only when the purchase paid and PaymentSystem really is a MobileStorePaymentSystem, because another payment system has no such queue. The enqueue goes before the callback, so the receipt is already waiting when the callback runs.

The class summary needs to say IapController now queues receipts. The running-game test that seeded a fake receipt by hand should drop that part. A purchase test should check two things. An unpaid click leaves the queue empty. A paid click leaves exactly one receipt, and it is still there after an offline OnCheckDataReceived.